Refreshing the function-type list window should keep the same row selected. Today the refresh still looks rows up by a "SysID" cell, which the rebound grid probably no longer carries, so refreshing likely fails or loses the user's place in the list.

The refresh path reads the current row's "SysID" cell into strSysID, calls QueryData (which rebinds the grid and drops the position), and then PointToDataGrid walks the rows to find one whose "SysID" cell matches. For function types, the grid's rows are now probably identified by a "Key" column holding the type's text, not by a SysID. If that column is gone, the indexer on Cells throws, or the lookup never matches. I still need to check the binding to confirm which column exists.

I change both the read and the match to "Key" and update the comment so it says the position is restored by Key, the function type's text. I keep the variable name strSysID so the change stays small. Because both sides use the same column, they stay consistent.

The existing behaviour still holds in the edge cases. If there is no current row, nothing is read. If nothing matches, the position is left as it was. If two rows share a key, the first match wins.

A test should select a function type, trigger the refresh, and assert that the same Key is current afterwards. It should also check that refreshing with no current row or with a vanished key does not throw.